The save button's drop-down on the data sheet windows comes up empty. Constructing the save drop-down menu with the usual arguments (project, permission group, the window's menu, the toolbar, the toolbar button id and optionally a preference key) builds nothing. There are no save options, nothing is registered with the window's menu, no default action is set, and the menu does not follow the session change list. Users should get plain save, save to the change list and save with a log note. When the preference forces change-list saving, the plain save should be hidden and the change-list save should become the default.

Right now the save drop-down menu only passes its arguments to the base constructor. It has fields for the toolbar it sits on and for the default-only mode, but nothing fills in the save actions, the registration menu, the button id or the default. The base ContextMenu constructor expects an array of action ids, then the project, then the permission group. The callers hand the project and permission group first, so passing their arguments straight through would be wrong anyway. Fewer than two arguments should keep the old pass-through, so a subclass that sets itself up still works.

I will reshape the base call to pass an empty id array, args[0] and args[1]. With at least five arguments, I then read the registration menu, the toolbar and the button id. The save actions are not fixed action ids. They are items with a text and a method symbol (BUTTONSAVE, BUTTONSAVECHANGELIST, BUTTONSAVENOTE), so seeding the base's id array is not an option. Each one goes through AddItemWithCargo and is then registered with the window's menu by its AID and HyperLabel. A small helper keeps those three calls uniform. The split button controller builds the same three texts from the same language keys, and I keep the wording consistent with it. This menu differs in two ways: it reads the force flag from a project preference named by args[5], not from a logic argument, and it always adds the change-list and log-note saves.

The edge cases are these. A sixth argument that is missing or not a string means no forcing. When forcing applies, the plain save action is never created and the default becomes the change-list action. Otherwise the plain save is the default. With two to four arguments, the base is set up but nothing else is built. Finally, I subscribe the menu to ChangeListManager's session change-list updates. Destroy probably needs to unsubscribe, and I still need to check that.

Tests should cover three cases. With five arguments and the preference off, there are three registered items and the plain save is the default. With the preference on, there are two items, no plain save, and the change-list save is the default. With fewer than five arguments, no items are added and no subscription is made.